When a scan is launched from the context menu but the spyware phase never runs, for example because it is not activated, the context-menu flag stays set. The next ordinary scan then wrongly runs as a restricted scan instead of running every phase.

Today IsContextMenuSpywareScan is reset to false only inside the spyware branch, right after RunCategoryCore("spyware", ...) returns and before SpywareOpacity is set back to 1. If that branch is skipped because spyware is not activated, the reset never happens. The same is true if the spyware call throws or is cancelled. The flag then carries over into the following scan, so that scan behaves like a context-menu one and probably skips phases it should run.

I'll move the reset into the method's finally block, ahead of the fullCleanupFinished handling. That way it runs on every exit path: completion, cancellation, an exception, or the phase being skipped. Adding a second reset in the not-activated path would only cover one case, and the next early exit would bring the bug back. A test should start a context-menu scan with spyware deactivated, and also one that is cancelled. It should then check that the flag is false and that the next plain scan runs all phases.